When an action run by the debouncer's forms timer tick calls ResetTimer or StopAction, the nested call to the tick handler currently just returns. The changes it requested are not picked up until some later tick, and that tick may never come. After those calls, actions should be rescanned and the timer rescheduled correctly within the same tick, so that pending or reset actions are not delayed or lost.

HandleFormsTimerTick has a reentrancy guard on isTickHandlerExecuting. If ResetTimer or StopAction call it from inside an invoked action, the nested call returns immediately. The outer scan goes on walking thisThrottleActions backwards under thisLockObject and computes minMillisecondIdle. That value can be computed before the nested change took effect, because an action reset earlier in the walk is not seen again. The timer then gets rescheduled from stale data, or stopped when minMillisecondIdle stays Int32.MaxValue even though an action is pending again.

I don't want to drop the guard and allow real recursion, because a nested scan inside an invocation would mix with the outer walk. Instead, the nested call sets a flag, isRescanRequested, and returns. The outer handler wraps the scan in a loop: it clears the flag and resets minMillisecondIdle to Int32.MaxValue at the top of each pass, and repeats while the flag is set. The timer restart or stop logic afterwards stays as it is and uses the last pass's result. One risk is an action that resets itself on every invocation, which could loop forever, so it is probably worth a look. A test should invoke an action that calls ResetTimer on another action and assert that the timer is still running with the correct interval afterwards.